On a clean machine, or after a user deletes or loses one of the shared data files under the common application data folder, the application fails at startup. This affects Work.mdb, Autor.mdb, valderixuser.mdb and silentres.mdb. Startup should instead recreate any missing file as an empty database with the correct structure, leave existing files untouched, and continue normally. Two related startup problems also need fixing. The theme saved in the settings should take effect as the app starts. Message boxes need a standard title that follows the application title, without relying on the old wrpcom wrapper library.

Today startup builds paths for the data files and opens connections straight away. App.WorkDBFile points into the Lorsavan\ValdeRix 4.0 folder under CommonApplicationData. Autor.mdb and valderixuser.mdb live beside it. silentres.mdb sits there too, with App.ResConnectionString carrying its password, and App.ResConnection.Open() runs right after. Nothing checks that these files exist, so if one is missing the open throws and the app cannot start. The theme name is defaulted to "ExpressionDark" when needed, but probably nothing applies it before the main window appears. The `using wrpcom;` import is probably the last tie to a COM wrapper that the project no longer needs.

The new SchemaScripts.CreateIfMissing helper takes a file name, a connection string and a script name. It returns at once if the file exists. Otherwise it creates the directory, creates the database through a late-bound ADOX.Catalog, and runs the embedded ValdeRix.Data.<name>.sql script statement by statement. I pass each file the same connection string it is opened with elsewhere, so any database password is set at creation. For silentres I reuse App.ResConnectionString directly. I would rather build databases from scripts than ship blank template files, because the scripts stay diffable and the late binding avoids a COM reference. For the other three files I derive the directory from App.WorkDBFile. The exact connection strings used elsewhere for Autor and valderixuser still need a check so the passwords match.

Ordering matters. Each call must come before the first open of that file, so the silentres call sits just before App.ResConnection.Open(). The helper opens its connection with pooling off, so the file is truly closed afterwards. That matters if a later step copies a data file. I should check whether valderix.mdb in the local folder is seeded by copying and would need the same treatment. If creation fails halfway, the helper tracks whether the file was created; I should confirm it deletes the partial file so the next start tries again. I also add StdMsgBoxTitle, which returns AppTitle, so message-box callers have a title without wrpcom. I call App.ApplyTheme with the settings' ThemeName right after the default is chosen.

Tests should cover the following. Deleting each of the four files and starting creates them with the tables from their scripts. The password-protected files open with their existing connection strings. Existing files keep their data and are not rewritten. A missing embedded script gives the clear not-found error rather than a half-built file. The chosen theme is active from the first window.